The profiler session checks for, and installs if missing, the 'valgrind' package on the target Linux machine. It refers to that package through a GdbSettings member whose name does not say what it is. The reference should clearly name the Valgrind package, so the install prompt stays easy to follow and maintain. Behavior must not change.

In ProfilerSessionBase, the code builds a cp2 manager from the SSH host settings and calls manager.e to see whether GdbSettings.c is installed. If it is not and the user accepts the Dialogs2.o1 prompt, it passes that package to manager.l for installation. Then it returns "valgrind". The only problem is readability. The member named c is the valgrind package descriptor, but nothing at the call site says so. I want a descriptive name on GdbSettings itself, not a local alias or comment here, so every user of the package benefits.

Renaming the member in GdbSettings means every other place that reads it has to be updated too, probably including other profiler or settings code. Once those are switched, the old name should be gone entirely. The prompt text, the installation condition and the returned "valgrind" string stay the same. A test only needs to confirm that the project builds and that the missing-package path still offers and installs the same package.